The ExecutedPrice_Precision and Limit_Precision setters pick a serialization type code from a precision-to-code table, and that table is out of line with the agreed mapping. E7 matches no case today, so choosing E7 stores the new precision but keeps whatever type code was there before, and the two fields disagree. E0 still maps to 5, which the agreed table no longer lists.

Both setters should follow the same table: Zero gives 12, E1 to E6 give 13 to 18, and E7 also gives 18. This matters because the two prices must encode precision alike when serialized.

Each setter stores the new precision and then switches on it to set the matching type code. ExecutedPrice_Precision sets ExecutedPrice_TypeCode and Limit_Precision sets Limit_TypeCode, and neither touches the dirty bits. Today Zero maps to 12, E0 to 5, and E1 through E6 to 13 through 18. A value with no case keeps the previous code. E7 is such a value, so an E7 price is stored with a stale code. The Limit doc comment says both tables must stay identical, so I change them together.

The fix is an E7 case in both switches that sets 18, the same code as E6. This is the top code in the range, and no separate code for E7 exists. I add explicit cases rather than a default branch. A default would quietly give a code to any future or unexpected precision, and the documented contract is that unlisted values leave the code alone. I also drop the E0 case that sets 5, so the table matches the agreed mapping. Once it is gone, E0 has no case and leaves the previous code in place. I still need to check how callers use E0, because they may now see a stale code after switching to it.

The summary comments on both properties must be updated to the new table. Otherwise they would still promise that E0 gives 5 and would not mention E7. Other generated contract classes carry their own versions of this table with different enum names. Those need their own review, and I should not assume they line up with this file.

Tests should cover both setters. They should check that E7 yields 18 and that E6 still yields 18. Zero should still yield 12, and E1 should still yield 13. Setting E0 after Zero should leave the code at 12. Finally, a precision change alone should leave the dirty bits unchanged.